The confirmation-page test repeats by hand the whole registration flow: entering the first page, typing name, surname and email, tapping the button, and waiting for the confirm page. The sign-in helper does the same. Tests that need to sit on the confirm page for a chosen email should get there in one call, so the flow lives in a single place.

Today SignIn in the test helpers does two jobs. It makes a random email, fills the registration page through Enter(0) and Type, clicks the "btn" button and waits until the main page is a ConfirmPage. Then it types the code from Server.CodeSentTo and waits for AppMasterPage. ConfirmationStoresTheTokenAndOpensTheApp needs only the first job, with a fixed email, so it copies those steps inline. The only differences are the fixed email and "Bea"/"Verdi" instead of "Ada"/"Rossi", and it types into MainPage rather than into the page Enter returns. The copies will drift apart whenever the registration page changes.

I'll split the first half into a Register(email) helper that takes the email and returns the ConfirmPage cast from MainPage once the wait succeeds. Taking the email as a parameter lets SignIn keep its GUID address while the test passes "bea@example.org". SignIn then calls Register and carries on as it does now. The test loses the names Bea and Verdi, which it probably never checks, but that is worth confirming. The test should still pin down that a blank code does not confirm and that the stored token opens the app.